Shuriken effects that carry the auto-destruct script never go away. The coroutine wakes every half second but does nothing, so finished effects pile up in the scene. Once an effect's particles, children included, are done, it should deactivate itself if set to only deactivate, or be destroyed otherwise.

Right now CheckIfAlive starts again on every enable and loops forever, waiting 0.5 seconds each pass without checking anything. Because of that, OnlyDeactivate has no effect, and neither deactivation nor destruction ever happens. The loop is already in place. It needs a liveness test after each wait: call IsAlive(true) on the ParticleSystem, so that child systems still playing keep the object alive. When that returns false, the object either gets SetActive(false) or is passed to Destroy, depending on OnlyDeactivate, and the loop then breaks so it stops polling.

Breaking matters mostly for the deactivate path. Re-enabling the object starts the coroutine fresh, so a pooled effect gets checked again on its next use. The object is assumed to have a ParticleSystem on it. A test should show that a playing effect survives several seconds, and that once it is stopped it is destroyed, or only deactivated while still existing when OnlyDeactivate is set.